The achievement slot setup in AchieveMgr casts the result of GameObject.Instantiate to GameObject, even though the call already returns that type when it is given a GameObject. The same redundant casts appear throughout the project's managers and state scripts. These casts should go, so the spawning code is cleaner and reads the same way everywhere, with no change in behaviour.

In AchieveMgr, three loops each create seven achievement banners from _bnAchieveOrigin, one loop per group A, B and C. Each loop clones the template with (GameObject)GameObject.Instantiate(_bnAchieveOrigin). It then stores the clone in _bnAchieveAGroup, _bnAchieveBGroup or _bnAchieveCGroup, names it from _groupDataName, and parents it under the matching _groupAchieveAll entry. The generic Instantiate overload returns the same type it is given. So as long as _bnAchieveOrigin is declared as a GameObject, which it probably is, the explicit cast does nothing. I'll confirm the declaration before dropping it. If the field were typed as Object, removing the cast would break compilation.

The fix is to remove the cast in each loop and leave everything else alone: naming, parenting, and the _addY reset to 325f between groups. I'm not switching to the Instantiate overload that takes a parent. Doing so would change how transforms are initialised, and that goes beyond a cleanup. The same edit belongs in BuildingMgr, ConquestMgr, BuildingState, GameMgr, ItemMgr, MiniGame, LoginMgr, MapState and RandomItemCall. Some of those use "as GameObject" rather than a direct cast. In each case the source variable's type still needs a check. There is no new behaviour to test. A successful compile, plus a quick check that all 21 achievement slots still spawn with the right names and parents, is enough.